The icon-loading code compares an ImageSize value against ImageSize.Small by first casting both sides to an integer. The cast is written as (int) in one place and (Int32) in others. This appears in the cache key, the availability check, the icon-width choice, the stream loader and both PNG path builders. It is noisy, reads as if the enum needed special handling, and the mix of spellings makes the lines look different when they do the same thing. I want these checks written as plain enum comparisons, with exactly the same small/large and 16/32 results as today.

Several places in this class decide between "small" and "large", or between 16 and 32, by checking whether size is ImageSize.Small. Each check casts both operands to an integer first, either (int) or (Int32), and then compares. The constructor that builds Key does it, and so do the IsImageAvailable path, the LoadIconSize call in LoadByName, the GetIconStream call and the two resourceName builders under "images/". All of them use the same rule: Small maps to "small" or 16, and any other size maps to "large" or 32.

Casting both sides of an equality check between two values of the same enum type does nothing. Two enum values are equal exactly when their underlying values are equal, so comparing size to ImageSize.Small directly gives the same result. The casts only add clutter, and the two spellings, int and Int32, make identical logic look inconsistent. I am removing them rather than moving the check into a shared helper. A helper would be a larger restructuring, and the comments around each call site already explain the rule where it is used. The goal here is only to make each comparison plain.

The edge case to think about is a size value outside the declared members of ImageSize, for example a number cast into the enum. Comparing the enums directly compares underlying values exactly as the integer casts did. Such a value still fails to equal Small and still falls into "large" or 32, so nothing changes there. This relies on size actually being typed as ImageSize at each call site. The unchanged comments suggest it is, but I will check that every parameter is declared that way so the comparison still compiles. The same kind of cleanup is under way elsewhere: a redundant (void*) cast before Module1.delete, and a temporary variable returned immediately. None of that affects this file.

Because the behavior stays the same, tests should pin it down. For Printer, Key should be "small/printericon" at Small and "large/printericon" at any other size. With a set named "light", the availability path at a large size should be "images/light/large/printericon.png". The LoadByName route should ask for width 16 at Small and 32 otherwise. A Small request for a name whose resource is missing should still resolve to the small Missing icon.